Calling Clear on a final AU candidate info object resets every field except the first AU index. The index keeps its stale value. That leaves a reused object in a state that mixes a leftover index with reset timing fields. Clear should reset the first AU index to -1 along with the others, as construction does.

Right now CFinalAuCandidateInfo.Clear sets m_nExtentIndex, m_nFirstAuStartATC, m_nFirstAuEndATC, m_nNextExtAuIndex and the rest to -1 and replaces the candidate list. It skips m_nFirstAuIndex, and the doc comment even states that Clear leaves it unchanged, unlike the constructor. After Clear, a caller can therefore see FirstAuIndex still pointing at an AU from the previous extent while FirstAuStartATC reads -1. Any code that treats -1 as "not set" would probably misread that state. The fix is to reset m_nFirstAuIndex to -1 in Clear, next to the other first-AU fields, and to drop the sentence in the doc comment that describes the old behaviour. The note about the list being replaced still holds and stays.

Callers that relied on the index surviving Clear still need a look. For the test, I build the object with FirstAuIndex 40 and FirstAuStartATC 1000, call Clear, and assert that both read -1. That pins down that the index now resets together with the ATC field.